Device-state checks are spelled inconsistently: one notification handler compares against `eActive`/`eNotPresent`, another against `Active`/`NotPresent`, so they cannot all match the one `EDeviceState` enum. Every handler should use the same names, matching the Windows core audio device-state constants, so the project builds and reads consistently.

In this handler, the code looks up the device with `AudioEndpoints.IsInCollection`, which returns -1 when the device is not in the collection. If `dev.State` equals `EDeviceState.eActive`, it adds the device or updates its entry. If the state equals `EDeviceState.eNotPresent` and the device is listed, it acts on that entry. A sibling handler for `observableCapture` spells the same checks `Active` and `NotPresent`. Two spellings of one enum mean at least one set probably does not compile against the current definition. Rather than pick one of these ad hoc spellings, I am moving every site to the Windows `DEVICE_STATE_*` style. That keeps the enum recognisable against the API that reports these states.

Only the member names change. The branch logic and the -1 handling stay the same, and states other than active or not-present still fall through both branches. I still need to check the enum definition itself. Its member values must stay equal to the state values the notification delivers, and I need to search for any remaining old spellings. A test should pin down three things: an active notification adds a new endpoint exactly once, not-present acts on a listed entry, and other states leave the collection untouched.